The order screen currently opens without knowing which order it shows or how it was launched. It has no screen logic behind it and no camera scanning. It should open for a given order and its app-link properties and show that order's items. Barcodes read by the camera should be handled like typed searches, and the camera should appear and disappear on request.

Right now OrderView's constructor takes nothing and only calls InitializeComponent. No view model is set as the binding context, and there is no camera. The page needs the Order and the AppLinkProperties to do anything useful, so the constructor has to take both. It then builds an OrderViewModel with Navigation and sets it as BindingContext. It should also hide the navigation bar, as ItemActionListView does.

For scanning, I create a CameraScanView tied to the order and put it inside gridCameraArea. Its OnDecodeResult goes to viewModel.Scanned, so camera reads and typed text end up in the same search. I keep the visibility decision in the view model: CameraCommand toggles CameraScanVisible, and the page listens through OnCameraVisibility. It calls Start when the camera is shown and awaits Stop when it is hidden, so the camera is released cleanly. Every caller that constructs OrderView now has to pass an order and link properties, and those call sites still need to be checked. A test should confirm that toggling the camera starts and then stops the scanner, and that a decoded read reaches the search.